In the kamoku master edit screen, the code that empties and locks the subject cell on the new-entry row uses a throwaway variable name, `test2`, which looks like leftover debugging. Rename it so the intent is clear to future maintainers. Behaviour must not change.

When the loop over the edited records reaches the last data row, where `NewRowIndex - 1 == i`, the code builds a fresh ComboBoxCellType. It locks column 1 of the new row in masterSpread and assigns that combo as the cell type, so the new row shows an empty, uneditable subject selector. The variable holding that combo is named `test2`. The name says nothing about its purpose and reads like a forgotten experiment, so a reader may wonder whether it can be deleted.

I am only renaming it to `emptyCombo`, which matches the comment above it about emptying the cell. The construction, the locking order and the assignment all stay the same. I could have inlined the constructor into the assignment, but a named local reads better beside the comment. Nothing else refers to `test2` in this block. No new test is needed. At most, the existing check that the new row's subject cell is locked and empty should still pass.